Level results and hint rewards are hard to read and easy to get wrong. The mode of a won level is stored as the bare numbers 0, 1 and 2 for normal, daily and fetched levels. Every place that grants free hints passes the item source as a plain 3. A local variable in the remote-value reader is named `aa`. A reader cannot tell what these numbers mean, and a wrong digit would fail quietly. The code should state the game mode and the hint source by name everywhere, with clear variable names. Stored values and game behaviour must not change.

Today the three level-win handlers in Player each fill a LevelWinInfo and set Mode to a literal. HandleMainLevelWin's path uses 0, HandleDailyLevelWin uses 1 and HandleFetchedLevelWin uses 2. The reward branches call HintMgr.IncreaseHint with a count read from appparams, the source argument 3, a detail string such as hint_count + "_0", and a delay. These are the main-level levelup_reward and the daily dp_reward_hint. The same call with 3 also appears in RateHelper for the questionnaire reward, in MoreHintDialog for the share gift, and in WinMainLevelScreen for the Facebook and Twitter share rewards. No reader can tell from the call that 3 means "item was given" and not bought or earned another way.

The fix is naming, not behaviour. Mode stays an int field, so I assign (int)GameMode.Normal, (int)GameMode.Daily and (int)GameMode.Fetched. I don't change the field's type to the enum. Changing the type would ripple into every reader of LevelWinInfo.Mode, and possibly into saved or logged data. For the hint source I use AY_ItemMgr.GET_ITEM_SOURCE_GIVEN. That puts the meaning next to the item manager that interprets sources, and keeps it out of a Player-local constant that the other screens could not share. The whole change depends on one equality check. GameMode.Normal, Daily and Fetched must equal 0, 1 and 2, and GET_ITEM_SOURCE_GIVEN must equal 3. If either mapping is off, the change silently alters analytics or reward routing, so I verify both definitions before switching call sites.

Because the literal 3 is spread over several files, I replace it at every IncreaseHint call that grants hints: Player, RateHelper, MoreHintDialog and both share callbacks in WinMainLevelScreen. Other callers probably exist in files I still need to search. A half-done sweep would leave the same meaning spelled two ways. While in RateHelper I also rename perlevels and per to packTexts and packText, since they hold pack numbers as text.

In the remote-value reader I rename `aa` to remoteValue. The removed explicit (string) cast is probably redundant, because the JSON node type likely converts to string implicitly. I need to confirm that this conversion exists and gives the same result. A missing key or a null node must give the same value it does now. Otherwise the ToBool, ToInt and ToFloat branches could see different input, and the typeof(T) == typeof(string) branch could see a different value. The comment about the 0, 1 and 2 response states refers to the server result codes, not to GameMode, so it stays as it is.

A test should check that each handler still produces Mode values 0, 1 and 2 for normal, daily and fetched wins. It should also check that a rewarded daily level and a main level reward both call IncreaseHint with source 3 and the same detail strings as before. For the remote reader, a test should feed a node with a string value, a numeric value and a missing key, and confirm that each T type returns the same results as with the old cast.